The entity spawn token carries nothing over the network. Its Read and Write do nothing, so a receiving peer gets an empty token with no entity kind, position, direction, source, index, rotation or amount. Spawn tokens need to arrive exactly as they were sent.

At the moment EntitySpawnToken implements IProtocolToken with empty Read and Write, and it keeps entityType and position as plain public fields. Once the token passes through the Bolt transfer it comes back default-valued. I want the serialization to live in a separate partial part next to the other battle tokens, which share the same Read/Write shape. That way the member names I need, EntityKind, Position, Direction, SourceId and Index, sit with the code that writes them. So I make the class partial and drop the empty Read and Write here, since the other part will supply them. I keep entityType and position as properties that forward to EntityKind and Position. Existing callers that use the lowercase names then still compile and read the same data, and I don't have to touch every call site.

rotation and amount stay as fields in this file, but the other part still has to serialize them. A round-trip test should build a token with every member set: kind, position, direction, source id, index, rotation and amount. It then sends the token through the transfer and checks each value. It should read back through the lowercase aliases too, to pin down the forwarding. The token also has to be registered at startup, or the transfer will refuse it.